The debug print routine for the PL/SQL TTC data set logs each entry of userIOVector and realIOVector by first forcing the value to a signed byte and then widening it to int before appending. This double conversion is noisy and skips the signed-byte overload. Entries should be appended as signed bytes, so the logging stays readable and consistent with other byte output.

Right now each element of userIOVector and realIOVector is cast to sbyte and then to int before it goes into j.lang.StringBuffer.append. The sbyte cast is what gives the signed meaning, so values above 127 print as negatives. The int cast adds nothing to that meaning. It only decides which append overload the compiler picks. I want the element passed as sbyte and the int widening dropped, so the call goes to the signed-byte append. That overload probably exists, or comes along with the related changes elsewhere, and I still need to confirm it does. Dropping the sbyte cast instead would be wrong, because a raw byte would log 0–255 and lose the signed view.

The edge case that matters is how that overload formats negative values. It has to print the plain decimal number, the same as the int path did. Otherwise the trace text changes for high-bit bytes, and anyone reading old logs would see different output. A test should log vectors holding 0, 127, 128 and 255. It should check that the output shows 0, 127, -128 and -1, and that the length and index labels are unchanged. Both loops should be changed the same way.